In the method of ClusterGateway that opens a cluster connection, the local variable holding the client before it is stored has an unclear name, `groundwork`. It should say what it holds: a client not yet handed to `_clients`. Then the disposal-on-failure logic reads correctly at a glance.

The method creates a client through ClientAsync and assigns it to a nullable local named `groundwork`. It then fetches the version and namespaces and stores the client and the `WatchResponses` in the gateway's dictionaries. After storing, it sets the local back to null, and the finally block disposes whatever the local still holds. The logic is sound, and the comments already say the variable holds the client only until it is stored. The name `groundwork` says none of that, so a reader has to lean on the comments to see why the finally block disposes it. I'm renaming it to `unstoredClient` so the name states the invariant: non-null exactly while the client exists but is not yet owned by `_clients`.

I considered restructuring instead, for example disposing in a catch block. That would change behaviour around cancellation and the early-return paths, so I'm keeping the try/finally with null-clearing and changing only the name. The comments still hold as written. Behaviour is unchanged, so existing tests covering client disposal on a failed open should still pass unchanged.